The generated wrapper classes convert the result of `Helpers.odrxCreateObjectInternalUniversal` back to `OdRxObject` in two places: `queryX` and the director callback for `copyFrom`. Some classes use an `as` conversion and others a hard cast. When the helper already yields an `OdRxObject`, these conversions are just noise. The `as` form could also quietly turn a wrong type into null. I want these wrappers to use the helper's result directly and read the same way in every class, with no change to what `queryX` returns or what `copyFrom` receives.

Today `queryX` in `OdDbTextObjectContextData` picks one of two native calls. If `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` is true it calls `OdDbTextObjectContextData_queryXSwigExplicitOdDbTextObjectContextData`; otherwise it calls the plain `OdDbTextObjectContextData_queryX`. Either way it passes `OdRxClass.getCPtr(protocolClass)`, so a null `protocolClass` reaches native code as a zero pointer. It wraps the returned pointer with `odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false)` and then applies `as OdRxObject`. `SwigDirectorMethodcopyFrom` wraps its `IntPtr arg0` the same way, applies the same `as`, and passes the result to `copyFrom`. The siblings follow the same shape: `OdDbPdfDefinition`, `OdDbPlaceHolder` and `OdDbRenderEnvironment` use `as`, and `OdDbFcfObjectContextData` uses an explicit `(OdRxObject)` cast.

Dropping the conversion only compiles if the helper is typed to return `OdRxObject` or something assignable to it. So I need to check its declaration in the root helpers, and change it there if it still returns a looser type. I also need to check every other caller that relies on the old return type. If it does return `OdRxObject`, then `as OdRxObject` can never fail: it passes non-null through and null stays null. The explicit cast is equally a no-op. Removing both is behaviour-neutral. It also stops `as` from suggesting that a failed conversion is an expected path. I'm removing the conversion, not replacing it with a null check or a different cast, because the helper's result is already exactly what `queryX` returns and what `copyFrom` takes.

Null is the edge case that matters. When native `queryX` finds no extension, the helper probably returns null for a zero pointer. That null should still flow straight out of `queryX` and straight into `copyFrom`. The pending-exception check after the native call stays where it is, so a SWIG exception is still rethrown before `ret` is returned. The same edit applies to every generated wrapper with this pattern, including `OdDbPdfDefinition.SwigDirectorMethodcopyFrom`, which takes a `RXOBJECT` rather than an `IntPtr`. Because these files are generated, the typemap that emits the conversion probably needs the same change, or it will come back on regeneration.

A test should cover three things. First, `queryX` with a registered protocol class returns a non-null object of the expected type. Second, `queryX` with an unregistered class, or with a null `protocolClass`, returns null without throwing. Third, a managed subclass overriding `copyFrom` receives the source object through the director path, and receives null when native passes a null source.